Editing an existing track's name on the tracks page and then writing to the device does not update that track in place. The edited track goes down the append path, and the update path picks up newly added tracks instead. After a rename and a write, reading the device back should show the same track ID with the new name, and no extra or misplaced entry.

WriteTrackSettingForAppend loops over the whole collection and sends an AppReqSetTrackSetting only for items whose EditFlag equals CEnumDefine.EEditFlag.Modified. It stops at the first item the device does not acknowledge, and it returns True when nothing matched. An append routine filtering on Modified is backwards. The routine that writes track settings over existing entries has the mirror fault: it filters on Appended. So a track renamed in its editor is sent as an append, and a new track is sent as an overwrite. The two flag checks are swapped. Rather than renaming the routines or adding a flag, I will make the append routine select Appended and the overwrite routine select Modified. The progress text, the stop-on-first-failure behaviour and the all-skipped True return stay as they are.

The comments are stale too. They talk about an "Update" flag in this file and "EditFlag_New" in the other, so I will reword them to name Appended and Modified. That keeps readers from swapping the checks back. The progress example still holds, since only matching items raise NowExcutingStatus against the full count. I should also check that the tracks page really marks edited tracks Modified and new ones Appended. A test should rename the first track in its editor, write to the device, reopen it and assert the tracks read "1 Front office" and "2 Lab". That pins down that the rename keeps its ID and adds no extra entry.